The remote-application test in the configuration test suite fills the editor with a new application twice, once for "PACS" and once for "PACS1". Each time it repeats the same five steps: clear the editor, then set the name, facility, host and port text boxes. Only the name differs between the two. The duplication makes the test harder to read, and it lets the two setups drift apart when a field changes. The test should describe "type a new application with this name" once and reuse it, while covering exactly the same behaviour.

Today the test calls ClearRemoteApplicationData on the form and then sets txtOneRemoteApplicationName, txtOneRemoteApplicationFacility, txtOneRemoteApplicationHost and txtOneRemoteApplicationPort. It does this first for "PACS" in multiple-destination mode and again for "PACS1" before switching to single destination. Facility "RAD", host "127.0.0.1" and port "2575" are the same both times. Nothing is wrong with the behaviour under test. The repetition is just noise, and a future edit to one block could miss the other.

I'll pull the shared steps into a local function inside the test, parameterised only by the name. A local function fits better than a private helper method because it can capture the form `f` and the Get/Call helpers it already uses, and it stays next to the only test that needs it. A short comment will say it represents a new application typed into the editor. The checkbox settings differ between the two uses: SendAck is unchecked for PACS, and IsApplicationDefault is checked for PACS1. Those stay at the call sites rather than becoming parameters, so the helper means only "fresh entry with standard connection details".

The order of operations has to stay the same: clear, then fill, then the caller's checkbox tweaks, then btnSaveRemoteApplication_Click. The existing assertions, such as the row count going up by one, should still pass unchanged. No production code or other test changes. Running the test afterwards is the check that the refactor kept the behaviour.